When detailed quality bound updates are off, opening the bound-update options dialog loses the stored "quality-bound incident flows in candidate list" setting. That box can appear unchecked even when it was stored as checked. The dialog should show both settings exactly as stored, so that simply opening it does not quietly change them.

At load time the dialog sets DetailedQualBnds_checkbox from PerformDetailedQualityBoundUpdates. It then sets QbndFlowsAreCandidates_checkBox from QualBndIncidFlowsInCandList. If the first value is false, that checkbox's handler forces the second box off. Its state probably also flows back into algBndUpdControls, so the next line reads the cleared value and not the stored one. The comment claims the stored value is restored, but the read happens after the handler has run. The comment also points at "line 120", which no longer means anything.

I can read QualBndIncidFlowsInCandList into a local before touching the detailed box, then assign the local afterwards. Swapping the order would not help, because the handler would still clear the box. Suppressing the handler during load would take more plumbing than one captured value. The case that matters is detailed false with flows true: the box should end up checked. A test should build the dialog with that pair and assert two things: the box is checked, and the control object still holds true after the dialog is disposed. I'll also rewrite the comment so it no longer cites a line number.